When the greycstoration tool cannot be started (for example, when its exe is missing), Kill Noise can leave the progress dialog open and the main form disabled. Successive runs also keep every earlier result image open. That holds the temp files locked so they are never cleaned up, and closing the form with no result yet can fail. The app should recover cleanly from a failed run, release old results and temp files, and close without errors.

HideProgress decides whether to marshal by asking progress.InvokeRequired. If the tool fails to start, the catch swallows the error and the worker finishes almost at once, probably before the progress dialog has a handle. A control with no handle reports InvokeRequired as false, so HideProgress runs directly on the worker thread instead of the UI thread. The dialog is never closed properly and the form stays disabled. Asking this.InvokeRequired uses the main form, which does have a handle, so the call is reliably marshalled.

The second problem is ownership of images. SetImage replaces zoomImage2.Image without disposing the old one, and Image.FromFile keeps that file locked, so deleting PrevFileName fails silently. I'll keep a reference to the previous image, assign the new one, then dispose the old one before the delete. The start of a run also nulls zoomImage2.Image, so it should dispose it first. The close path calls zoomImage2.Image.Dispose() unconditionally, which throws if no run ever produced a result, so it needs a null check. The Process should be disposed after WaitForExit. Disposing the old image breaks the existing test, which holds the first result across a second run, so it must measure size and roughness before rerunning. A new test should hide the tool exe, trigger the fast failure, click Kill Noise, and check that the form is enabled again and that View(2) has no image.